Two tests that check fractions reach SQL with a decimal point under a comma-writing culture (es-ES) each switch the current culture by hand. Each saves the culture, sets it and restores it in a try/finally. The duplicated bookkeeping is noisy and easy to get wrong. The tests should read as "run this under es-ES" and always put the culture back, with no change to what they check.

Right now DaoTableTests and DaoErrorTests each capture CultureInfo.CurrentCulture, set it to a new es-ES CultureInfo, run one DAO call and restore the old culture in a finally. Both tests need the same thing, and repeating the try/finally in every culture-sensitive test invites a missed restore that would leak a comma-writing culture into later tests. I'll move that pattern into TestDatabase as a helper that takes a culture name and an Action and keeps the restore in a finally. Both tests then call it, and neither needs its System.Globalization import. TestDatabase gains that import.

In the table test, the Load call has to return its list out of the lambda. So I declare byFraction as null beforehand and assign it inside. I also run only the Load under es-ES, not the assertions or the column-name lookup. Only the SQL formatting is what the culture should affect, and ToLowerInvariant already ignores culture. The assertions stay the same: a single row comes back with the expected id, and the insert with 2.5f succeeds. If the action throws, the helper still restores the culture before the exception propagates.